The form fails while it initializes: the designer code treats the btn_grpall container as something that supports begin/end initialization, which it probably no longer does. The form needs to open cleanly again, with btn_grpall and its children laid out as before.

InitializeComponent casts this.btn_grpall to System.ComponentModel.ISupportInitialize and calls BeginInit near the top, then EndInit near the bottom, alongside its SuspendLayout and ResumeLayout(false) calls. A cast from a class to an interface compiles even when the class does not implement it, so if btn_grpall's declared type, probably a plain container now rather than a DevExpress control, lacks ISupportInitialize, the cast fails only at runtime and the form cannot be constructed. The designer probably left these two calls behind when the control's type changed.

I will remove just the BeginInit and EndInit pair for btn_grpall and keep SuspendLayout and ResumeLayout(false), which every Control supports and which still batch the layout of its children. I will leave the other controls' ISupportInitialize calls, such as rdio_tt.Properties, dataSet2 and dataTable6, alone. Before removing anything, I still need to check btn_grpall's declared type. A test only needs to construct the form and confirm that InitializeComponent completes without an exception.